The TCP listener used for WiFi sensor search duplicates the accept-and-receive logic that the shared TCP server already has. It keeps its own listener, its own client list and its own receive threads. The reason is that the shared server only hands out the received bytes, not which device sent them, and sensor search needs the sender's endpoint. The shared server should also report the remote endpoint with each chunk of data, and it should let callers choose the pending-connection backlog. Then the search listener can sit on top of it, and the duplicated code can be dropped.

Right now TcpServer.Open binds a socket with ReuseAddress and calls Listen(10). It then accepts clients on a background thread, one ClientSession each. Every session's receive loop reads into a 1024-byte buffer, stops when Receive returns 0, and raises ClientDataReceived with only the bytes. TcpServerProxy needs (remoteEP, data) for its OnReceive, so it builds its own TcpListener and accept thread, plus a Socket list with per-client receive loops. That is essentially a second copy of the same machinery, and the two copies can drift apart.

I don't want to change the signature of ClientDataReceived, because existing subscribers probably depend on it. So I'll add a second event, ClientDataReceivedFrom, with a delegate that takes EndPoint and byte[]. It fires alongside the old one. I'll read session.TcpSocket.RemoteEndPoint once, before the loop, inside the try block. That matches what the proxy already does, and it means a socket that dies before it is read ends in the existing catch instead of throwing on the thread. I'll copy the received bytes into one array and pass that array to both events, so the slicing happens once per read. One consequence is that both subscribers get the same array instance. That is acceptable, but worth knowing.

The proxy called TcpListener.Start(), which has no argument, so its backlog was not 10. To keep its behaviour I'll give Open an optional backlog parameter that defaults to 10, so current callers don't change. The proxy then passes (int)SocketOptionName.MaxConnections, which I believe is the value Start() uses. The proxy's Close becomes server.CloseServer(). I still need to check that CloseServer closes the listener and all sessions the way the old Close did, and that Open can be called again after it. Tests should check that ClientDataReceivedFrom reports the connecting client's endpoint and the exact bytes, that ClientDataReceived still fires with the same data, that a custom backlog is accepted, and that the proxy's OnReceive still delivers the endpoint and payload.